When a host or client joins a room through a match, the room-entry handling runs at the wrong time. It is skipped in cases where it should run, and it runs again on the host, which has already done it on connect. Also, when the current match is null, the match-existence check aborts but stays marked as running, so it can never be started again.

In JoinRoomWithMatch the guard calls OnJoinedRoom only when NetworkClient.active is true. The Japanese comment says the goal is to avoid duplicate processing on the host, and on the host the client side is already active. The host's OnClientConnect probably runs the entry handling already, so the check is inverted. The host runs the handling twice, and a path where the client is not yet running never gets it. I am flipping the condition to !NetworkClient.active and rewording the comment so it matches the real intent. I still need to confirm that OnClientConnect really calls OnJoinedRoom, so that an already-active client never misses it.

Separately, in the match-existence coroutine, the early yield break on a null MatchUp.currentMatch leaves _checkMatchExistenceAndRegisterCo set. Any "is it running" check that depends on this field would then block every later start. Clearing the field before yield break fixes that. I should check the other exit paths of that coroutine for the same leak. Tests should cover three things: the host gets exactly one OnJoinedRoom, a client that is not yet active gets one, and the check can be restarted after a null-match abort.